In the registry tab's column-header click handler, the local holding the header type is named `sort_header_type`. That snake_case name clashes with the camelCase used by the locals around it. It should be renamed to match the local naming convention. Sorting behaviour must stay exactly as it is.

The click handler ignores clicks that originate from a ToggleButton and returns if the source is not a GridViewColumnHeader. It starts the header-type string empty and fills it from the Header's HeaderType only when the header content is a Header. It then passes that string, together with sortBy, to CreateMSIWrapper.Sort. The logic works. The only issue is that `sort_header_type` breaks the camelCase convention used by nearby locals such as `headerClicked` and `sortBy`.

I'm renaming it to `headerType`, which fits alongside `headerClicked`. The variable is local, so the only references are its declaration, the conditional assignment, and the argument to wrapper.Sort, and all three need updating together. Nothing outside the method changes. The empty-string default when the content isn't a Header and the early returns stay as they are. A test would only need to confirm that Sort still receives the same header-type string for Header and non-Header content.